The application server's service-management sequences no longer build against the current asynchronous-execution and service-provider-client code. They still use execution-state names that the sequence context no longer offers ("Runs", "RanAway"). They pass an argument name to the module lifetime client's ensure-state calls that its methods no longer accept. They also import the service-provider client data as if it were a namespace. Please bring these sequences in line with the current framework so the component compiles again. Each request (get, release, open port, close port) must behave exactly as before: same yield points, same state requests, same responses.

This class holds hand-written coroutine sequences for getting and releasing services and for opening and closing ports. Each one follows the same shape. On entry it throws ExecutionNotStartedException when ExecutionPosition is below zero and marks the context as running. When the position is not 0 it restores its saved locals and jumps to the matching yield point. It then starts child sequences on a module lifetime client, yields, and jumps to UPDATE_CONTEXT if WaitForResponse says it has to wait. At the end it sends the response through ModuleHostsClientInstance and marks the context as complete before returning.

The breakage comes from outside the sequence logic. The code sets SequenceContext.SequenceExecutionState.Runs on entry and RanAway on completion. Code built against the same framework now sets Executing when running and Finished when done. The persistence sequence moves from executing/finished to those names, and the lifetime client's sequences set Finished where they used to set Yielded. So the enum this class relies on now uses Executing and Finished, and I map Runs to Executing and RanAway to Finished. I don't invent a local alias or a compatibility shim. The other sequence code writes the framework's names directly, and I want every sequence in the server to read the same way.

The second problem is the named argument extendsLockIfAlreadyActive on Sequence_EnsureStateAvailable, Sequence_EnsureStateAvailableOrUnavailable, Sequence_EnsureStateActive and Sequence_EnsureStateUnavailable. A named argument only compiles if the parameter still carries that name. The lifetime client's methods now probably call it SingleStep. I keep the named form rather than going positional, because the bare booleans would become unreadable. The one thing I must not disturb is the values. Every call passes false except Sequence_EnsureStateUnavailable in the close-port sequence, which passes true, and its comment calls that out. I keep that true and reword the comment to the new parameter name. Whether SingleStep means exactly what the old name described is worth a look in the lifetime client before relying on it. But the call sites should keep the values they had.

The import is the third fix. ServiceProviderClientData is imported with a plain using directive, which only accepts a namespace. It is a type, so the directive becomes using static, and its nested or static members stay reachable without qualification. If that brings a member name into scope that clashes with something in this file, the compiler will flag it. I resolve any clash by qualifying at the use site.

Nothing else in the control flow should move. The ExecutionPosition checks, the WaitForResponse positions (1 for get and release, 2 and 4 in open port, 3 and 5 in close port), the goto targets and the push/pop order of saved locals all stay as they are. The shutdown-mutex handling before close port finishes also stays untouched. The completion state must be set only on the real return paths, not in the UPDATE_CONTEXT blocks that run after a yield. Otherwise a suspended sequence would look finished to the framework.

A test should at minimum build the component, then drive each of the four sequences through the CoRoutine runner with a fake lifetime client that completes its child sequences asynchronously. It should check that the context reports Executing while suspended and Finished after the response call. It should check that exactly one response is sent per request and that resuming at each recorded position continues correctly. It should also confirm that the close-port path requests the unavailable state with true while every other call passes false.